When a remote player leaves and their slot in the world data empties, their avatar stays in the scene, frozen at its last position. Avatars should disappear once their player no longer holds a slot, so the scene reflects who is actually connected.

Right now OtherPlayerSyncer walks the player slots in the world data. It spawns an avatar the first time it sees a player id and then reuses that avatar, matched by id, to copy over position and head rotation. Nothing ever goes the other way. An entry in livePlayers whose id has left data.players keeps its GameObject alive, and the stale avatar lingers indefinitely.

After the update loop I'll sweep livePlayers. Any entry whose playerId gives -1 from data.players.indexOf gets its GameObject destroyed with UnityEngine.Object.Destroy and is removed from the list. I iterate backwards so RemoveAt doesn't shift entries I haven't checked yet. Doing it as a separate pass after updates keeps the existing per-slot logic untouched. I destroy playerGameObject.gameObject rather than just the component, so the whole avatar goes. I still need to confirm that indexOf on players matches ids the same way the spawn lookup does. If the slot stores something other than the id, this check would destroy every avatar.

A test should cover three cases. A player whose slot is cleared has their avatar destroyed and dropped from livePlayers. A player still present is kept. When several players leave in the same tick, every one of them is removed without skipping any.